NF-e cancellations for Mato Grosso do Sul are sent to the wrong place. An MS request ends up at the shared service used by several other states instead of MS's own server. That service does not serve cUF 50, so an MS cancellation cannot be processed by the right authority. MS requests should reach the state's own server. The cancellation tests should be able to target a state other than RS, so that this routing can be checked.

The URL selection runs a series of independent UF checks, and the last block that matches decides the endpoint. MS has its own state-specific branch. MS is also listed in the later shared group, alongside AC, AL, AP, DF and others. Since that group is checked after the MS branch, it overwrites the MS URL, and an MS cancellation goes to the shared service. The existing comments even say so. The fix is to remove MS from the shared group so its own branch stands. I could instead turn the chain into else-ifs or reorder the blocks. The comments warn that reordering changes endpoints for other states, so taking MS out of one list is the narrowest correction. I will also drop those now-misleading comments.

On the test side, the Cancelar helper hardcodes "RS" and "43". I will give it optional UF and xcodUF parameters that default to those values, so existing callers keep their behaviour. A new test then cancels a fresh chave built for cUF 50, passing "MS" and "50", with a protocol number that does not exist. It asserts cStat 217. I expect that code only when the request actually reaches a server that knows cUF 50, so the test pins down the routing without needing a real authorised note.

Separately, CTeRegistroEvento.Registra currently returns true even when the SOAP call throws. I will set lsucesso to false in the catch and fix its summary to match. A test across the CT-e services should check that a faulted call returns false and leaves the exception text in resposta.